Call sites that reach the editor main app are cluttered with redundant casts. The result of GetEditorMainApp is cast to aCEditorMainApp, or to its pointer type, even though it already has that type. This makes one-line calls to the main form hard to read. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads cleanly.

In DoStringTableChanged, each of the four refresh calls (FormInfo.SetDialogFromInfo, FormQuest.SetDialogFromQuest, FormInfoList.RefreshList, FormQuestList.RefreshList) casts the result of EditorGlobals.GetEditorMainApp() to aCEditorMainApp before reading FormMainApp. It then casts FormMainApp to aCFormMainApp. The inner cast is probably redundant, because the accessor already returns aCEditorMainApp. The sibling call sites that use Module1.GetEditorMainApp() get the same treatment, with pointer casts to aCEditorMainApp* dropped before ->GetMainApp(). An unneeded (Form) cast on this is also dropped. I should still confirm that the return types really match, since otherwise the simplified code would not compile.

I keep the outer aCFormMainApp cast because FormMainApp is presumably typed more generally, and the members used live on aCFormMainApp. I leave the repeated GetEditorMainApp() calls as they are and do not introduce a local, so the change stays purely cosmetic. Behaviour, including null handling in the pointer-based helpers, is unchanged. No new test is needed beyond a clean build and the existing string-table refresh still working.